The vertical difference measurement around the best grid element does not respect the requested row range. One path scans every grid row, not just the rows from start to end. Both paths can count a spurious jump at the first row of the range. Results for partial ranges come out inflated or wrong.

The method walks grid rows in the column of result.BestGridElement and adds up absolute changes between each row and the one before it, into difference1 and difference2. In the else branch the loop runs from 0 to numGridElementsY, ignoring the start and end bounds that the other branch probably already honours. In both branches the guard that skips the first comparison is y > 0. When start is above zero, the first row visited has no earlier row in this pass. It gets compared against whatever lastGray holds, probably its initial value. The first branch also reads SumsGray[x, y - 1], a row outside the requested range.

I am making the else loop run from start to end and changing both guards to y > start. That keeps the two paths consistent and makes the first row in the range only seed lastGray. Another option is to initialise lastGray from row start - 1, but that would still pull in data from outside the range, which is the thing to avoid. When start is 0 and end is numGridElementsY the behaviour is the same as before. A test should run a sub-range with start > 0 through both branches. It should check that the differences equal the sum over adjacent pairs inside the range only, and that both paths agree.